Under Mono, using the variants window-mode menu item to detach the variant table from the main form makes the table disappear: it stays invisible instead of becoming a free-standing window. Users should be able to switch to window mode on Mono and still see and use the table, with their variants kept.

Right now VariantsWindowModeToolStripMenuItem_Click sets Emission_Tabelle.Owner to Nothing, switches FormBorderStyle to Sizable and calls Show(). That works when the table is not yet on screen. Under Mono, though, if the form is already shown as an owned window, clearing its owner leaves the native window unmapped, so Show() never brings it back. My plan is to close the table first whenever it still has an owner and then reopen it unowned. A close seems to keep the variant data; I will still check that Emission_Tabelle's close handling doesn't dispose it or drop ETable. Re-parenting or hiding and showing the window would depend on the Mono behavior that already fails here.

Closing has a side effect. Under Mono, items leave ToolStripComboBox1, which fires SelectedIndexChanged with SelectedItem set to Nothing. The handler then calls ToString on Nothing, so it needs a guard that exits early in that case. A test should open the table as owned, switch to window mode, and confirm three things: the table is visible, it has no owner, and the active table and its variants are unchanged. A second case should switch to window mode while the table is already unowned and confirm it is not closed.